Team identity in the battle-ending code is written as bare numbers. LeaveBattle checks whether the player's team is 1 to pick its points, and the end-of-battle analytics reports the winner as 2 or 1. These magic numbers are easy to misread or get out of sync with the team definitions. The team comparisons and the reported winner should refer to the named team values, so the intent is clear and stays consistent.

In LeaveBattle, the code casts PlayerData.CurrentTeam to int and compares it with the literal 1. If it matches, the team's points come from Battlefield.GetTeam1Percent() and the other team's from GetTeam2Percent(); otherwise the two are swapped. Both values are then divided by 100. EndBattleAnalytics sets the winner to 2 when team1Score is less than team2Score and to 1 otherwise, so team 1 wins ties. Nothing is broken, but the meaning of 1 and 2 sits only in my head. I'll compare against NationTeam.TEAM1 and use NationTeam.TEAM1 and TEAM2 for the analytics winner.

I'm keeping the (int) cast and using the constants rather than changing the comparison to an enum or reworking the types. That keeps behaviour identical as long as TEAM1 equals 1 and TEAM2 equals 2, which I still need to confirm in NationTeam's definition. The tie rule and the divide-by-100 conversion stay as they are. A test should cover a team-1 player, a team-2 player, and a tie. Each should produce the same point assignment and winner values as before.